Changing a task's duration or predecessors through SetField leaves the project schedule stale. Only start and finish edits trigger a reschedule, so dependent tasks keep old dates. Duration and predecessor edits should reschedule the project too, unless the caller passes skipRecalculation.

SetField dispatches on fieldId and, after the switch, calls ParentFile.CalculateProject only when skipRecalculation is false and the field is 35 (Start) or 36 (Finish). Field 29 is probably duration, given the doc's note that a new finish recomputes duration. A duration or predecessor (47) change alters the successors' dates just as much as a date edit, but today it never reschedules, so the file ends up inconsistent until some later date edit happens. The fix is to widen that same condition to include 29 and 47 rather than have callers recalculate themselves. Callers batching edits can still pass skipRecalculation, and the summary comment should name the new set of fields.

Edge cases: a null or unchanged value still triggers a recalculation, which is harmless but worth noting. I still need to check that CalculateProject tolerates a predecessor string that is being edited mid-batch. A test should set a predecessor, then a duration, on a linked task and assert the successor's start moves. It should also assert that nothing moves when skipRecalculation is true.